When a Converse request that includes images goes through the remote Bedrock region fallback client, the image bytes do not serialize correctly into the JSON body. Image content should come out as base64 in the payload, so that multimodal requests work through the fallback path the same as text-only ones.

Right now RemoteBedrockRegionFallbackClient builds its Newtonsoft settings with NullValueHandling.Ignore and only the AmazonDocumentNewtonsoftConverter. That covers Document values, but the SDK keeps image bytes in a MemoryStream on the Converse image source. With no converter for it, Newtonsoft probably treats the stream as an ordinary object and writes its public properties, such as position and capacity, rather than the bytes. The remote endpoint then gets no usable image. The fix is to add a MemoryStream converter that writes the contents as a base64 string. It sits next to the Document converter in the same Converters collection, which keeps settings built in one place.

A converter for this already seems to live in Vellafen.AddIn.Serialization, so I reference that namespace instead of writing a second copy. Its serialization has to be correct whether or not the stream's position is at zero, and reading back should probably rebuild the stream. A test should serialize a Converse request holding an image and check that the bytes field is the expected base64 string. A request with no image should still serialize as before, with null properties left out.